A sushi plate can be marked thin while it actually shows a fat sprite. This happens when the random pick lands on the thin sprite, gets rejected because it matches the previous plate, and is redrawn. Each plate's type should always match the sprite it ends up showing.

Right now GetRandomPlate sets PlateType to "fat" once, before anything else. Then the while loop keeps picking from plateSprites until it gets a sprite whose name differs from ScrollingSushi's LastPlateName. That loop exists to stop two thin plates from spawning at the same moment. Further down in the loop body, the thin-guy sprite name presumably flips PlateType to "thin". If that pick is then rejected and the loop picks again, nothing resets the type. The plate ends up with a fat sprite but PlateType still says "thin".

The simplest fix is to move the "fat" default inside the loop, at the start of each iteration. That way every pick is judged on its own. I prefer this to resetting after the loop, which would mean repeating the sprite-name check.

A test should register the plate sprites and set LastPlateName to the thin sprite's name before each call. It should run GetRandomPlate many times and assert that any visible plate is always "fat".